The SelneFen client projects are meant to use the shared helpers in CarpaClient.Common (HHColumn, LimitUtils, ReportCommon and the like) and CarpaClient.SysCon, rather than SelneFen's own copies. This sales-detail report still builds its grid columns through a bare `Common.HHColumn`, which inside the SelneFen.Report namespace binds to SelneFen.Common, not to the shared CarpaClient helpers. The report's columns should come from the shared column helpers, with the same columns, captions, fields, visibility rule and price expressions as today, so the report behaves the same as the rest of the migrated client.

The column-building method sets `MainForm.Grid.ConfigID = 1507` and fills a list through `Common.HHColumn` factories: date, voucher type, number, the ptype column group, quantity, a secondary-unit quantity shown only when `SysData.TraDevVersion == 1`, and then price and discounted price as expression columns computed from `total/qty` and `discounttotal/qty` using `DitDefInfo.DitPrice`, each next to its total column. The file sits in namespace SelneFen.Report, so C# name lookup for the leading `Common` tries SelneFen.Report.Common first and then SelneFen.Common. The shared `HHColumn` in CarpaClient.Common is never reached this way, and the calls stay tied to SelneFen's own helper namespace instead of the shared one.

A using directive for CarpaClient.Common does not fix this. Other files take that route, but they call types by their bare names. Here the `Common.` prefix is a namespace-qualified name, and the enclosing namespace's `Common` still wins over anything a using brings in. I could drop the prefix and write `HHColumn.…` with a using. But files in this project also import SelneFen.Common, and if that namespace still has an `HHColumn`, the bare name could become ambiguous. Writing `CarpaClient.Common.HHColumn` in full is unambiguous and matches how sibling files now write `CarpaClient.Common.LimitUtils` and `CarpaClient.Common.ReportCommon`.

Only the qualifier changes. Every argument stays as it is: captions, field names, the ptype flags and the `"*@#$%8"` string, the `SysData.TraDevVersion == 1` visibility condition, and the expressions with `DitDefInfo.DitPrice` and `"price"`. This keeps the behaviour the same, with two cautions. I still need to confirm that CarpaClient.Common.HHColumn has overloads with the same parameter lists. I also need to confirm that `SysData` and `DitDefInfo` resolve to the intended types after the move. Other references in this project, such as LimitUtils, ReportCommon, SysCon and scheme base classes, are being moved to the CarpaClient equivalents alongside this.

A check should build the report and confirm that the grid has the same ten columns, in the same order, under config 1507. The secondary-unit column should appear only when TraDevVersion is 1. A row with total 120 and qty 4 should show a price of 30, and discounttotal 108 over qty 4 should show 27, formatted with the price decimals.